The battle-over checks for failure and for victory both handle the round-limit and special-role-downed conditions with locals named flag1, result1, flag2 and result2. These names say nothing about what they hold, so anyone reading or tuning the FailParam/VictoryParam logic has to trace each use to learn that one is a parsed round limit and another is a config id. I want these locals renamed to describe their meaning in both the fail and the victory checks. Behaviour must stay exactly the same. This is purely for readability and easier upkeep of the battle-end rules.

Right now both switch blocks over EBattleOverCheck, one reading CreateInfo.OverCheck.FailParam and the other VictoryParam, declare generic locals for two cases. In the Rounds case, flag1 starts false and result1 gets the int parsed from the param. The flag becomes Round >= result1 only when includeRound is true and the parse succeeds. In the SpecRoleSevereWound case, flag2 starts false and result2 gets the parsed config id. The code then walks Allies and then CurWaveEnemies, and sets the flag when a matching ConfigId has LifeState SevereWound or Death and is not IsGrabbed. The logic is sound. The trouble is that the names hide what each value means, and the same opaque names turn up in both methods, so a reader keeps cross-referencing.

I'll rename the locals to match their meaning: isRoundLimitReached and roundLimit for the Rounds case, isSpecRoleDown and specRoleId for the special-role case. I'll use the same names in the fail path and the victory path so the two methods still read as parallel. The comments in the fail path already describe the values in these terms: a round limit, and a named config id searched among allies and current-wave enemies. The new names line up with that wording, and I'll leave the comments as they are.

Why not a bigger refactor? The two methods are near-duplicates. The special-role scan in particular could become a shared helper that takes the param string, or the flag could be dropped in favour of an early return. Either would change control flow. An early return would also make the loops stop on the first hit instead of finishing, which is harmless here but still a behavioural edit that needs review. This task is only about naming, so I'm keeping every condition, loop and return exactly as it is. Any deduplication can be its own separate change.

One scoping detail matters. In C#, locals declared directly in a switch section share the scope of the whole switch block. The Rounds and SpecRoleSevereWound cases in one switch therefore can't reuse a name. The original used distinct suffixes 1 and 2 for that reason. The new names are all different within each switch, so that's fine. The two switches sit in separate methods, so reusing the same four names across them causes no clash. I should still check that none of the new names already exists as a local in the earlier cases of each switch, such as near isAllSevereWound. They also shouldn't shadow a field or property, though a local shadowing a member would compile anyway. The names are local, so nothing outside these methods has to change.

Edge cases stay as they were because no expression changes. An unparsable param still leaves the result false. includeRound still gates only the Rounds check. The Rounds comparison is still >=, so for example a FailParam of "10" fails the fight on round 10 or later. A grabbed role that is severely wounded or dead still doesn't count.

For tests, the existing behaviour is what needs pinning down, since the rename should be invisible. One test covers a parsable round param reached at equality with includeRound true, and the same param with includeRound false. One covers an unparsable param. For the special role, one test marks a matching ally SevereWound and another marks a matching current-wave enemy Death, with both giving true, and a grabbed one giving false. Each of these should run for both the fail and the victory check.